The Person class still carries a GenerateOrder attribute that hard-codes a list of its field names for code generation. It should look like the other hand-maintained entity classes, so its fields can change without keeping that list in sync.

Person is a partial class decorated with GenerateOrder, which pins a fixed sequence of property names, from PersonID through DoNotSolicit. The sequence includes Title, BodyHTML, HeardAboutID, MetaDataGroupID, DonorProfileID and Active. The new entity classes going in alongside it, such as LeadPhase, LeadWorkflowConfiguration and PunishmentType, declare their properties directly with NiceName and DataField attributes and carry no ordering attribute. The list on Person is therefore a second copy of the field set that has to be edited by hand every time a property is added or renamed, and it probably drifts.

I'm dropping the attribute rather than updating the list, because keeping it means maintaining the duplicate forever. The other partial parts of Person stay as they are. I still need to check whether anything reads GenerateOrder by reflection, or whether a generator step relies on it for Person. A test should confirm that Person's data-field properties are still discovered, and that create, read and update work unchanged.